On Linux under Mono, choosing the website entry in the main window's menu does not open the company website in the browser. It should open the site in the default browser on Linux just as it does on Windows. Users should be able to reach the homepage from the program.

Right now BravotoToolStripMenuItem_Click passes a bare "www.softwarehaus.example" to Process.Start. On Windows the shell hands a string like that to the default browser. Mono does not open web addresses by itself. On top of that, the string has no scheme, so no opener would know it is a URL. I give the address an explicit "http://" prefix. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open with the URL as its argument. Every other platform keeps the existing Process.Start(url) call.

I branch on the platform rather than calling xdg-open everywhere, so Windows behaves exactly as before. One edge case is a system without xdg-open, where Process.Start will probably throw; I leave that for now. A test can put a fake xdg-open first on PATH that records its first argument. The test then checks that clicking the menu item passes exactly "http://www.softwarehaus.example".